The legacy LorvaDex metric enum stops at LAmxNStopwatch, so the time-history metrics needed for X21 support cannot be named in the legacy layer. These include the per-channel levels, the air and atmospheric readings, the x/D-axis values, the low-pass statistic difference and the sound-meteorology speed and direction maxima. Please extend the legacy list so those metrics can be referenced alongside the core MetricId additions.

Today the legacy enum in BrireTo.SDK.LorvaDex.Legacy ends with CPB, LAmxN and LAmxNStopwatch. Nothing after them can express the time-history quantities. In the core MetricId enum, Invalid is being redefined from a count marker into the "data invalid" column, with X21 metrics following it. The legacy side needs matching entries so both layers describe the same set of metrics. I append the new members after LAmxNStopwatch rather than inserting them earlier. Any code that persists or compares the underlying integer values of the existing members keeps working that way, because every existing member keeps its position. I also add a trailing end tag, THOP_METRICS_END_TAG, to mark one past the last real entry. That takes over the role Invalid used to have in the core enum.

The names keep the id_TH_ and THOP_ prefixes. Their exact meaning, such as the Air_x_D variants, is somewhat unclear to me, and I keep them as-is rather than rename them. Anything that switches over this enum or sizes arrays from it probably needs a look, since the range grows. Code that assumes LAmxNStopwatch is the last member is the main case. A test should pin down that existing members keep their values, and that the end tag is greater than every real metric.